The action that creates a taxonomy term keeps the term it is building in a local variable called `EnTerm`. The name suggests the term is English-only, but the term is created in whatever `Language` the caller passes, and the same variable walks down a multi-level hierarchy. Anyone reading or maintaining the action can easily assume a language restriction that does not exist. The variable should get a neutral name that says what it holds. Behaviour must stay exactly the same: the same terms get created and the same GUID is returned.

In `ActionBody`, a single local `Term` is declared as null and reused throughout. In the hierarchical branch it first holds the term created on the term set from `termsPerLine[0]`. The loop then moves it down through each intermediate level. When `termsPerLine.Length > 1`, the final element is created under a `parentTerm` copy and the variable is reassigned once more. In the flat branch it just holds the term created from `TermName`. After `ExecuteQuery`, its `Id` becomes `TermGuid` in the output. Every creation call takes `Language`, so nothing ties the variable to English. The "En" prefix is misleading, probably left over from an earlier assumption about the language.

The fix is a pure rename to `term`, applied to the declaration, every assignment, every `SP.cnt.Load` call, the `parentTerm` initialisation and the final `Id` read. I considered splitting it into separate root, intermediate and leaf variables, since the loop and the trailing block suggest distinct roles. That would change the code's shape and risk subtle ordering differences in what gets loaded before `ExecuteQuery`. One neutral name that means "the current deepest term" matches how the variable is actually used. `term` does not collide with `termStore`, `termSet` or `parentTerm`, which all stay as they are.

The variable is local, so nothing outside this method needs to change, and the output contract stays the same. A test should pin down that a single-level name and a multi-level path both still produce the expected terms, with `TermGuid` matching the deepest created term. That test works in any language, not just English.